The scene the host code builds has no way into online play. The top panel offers no route to matchmaking. The running-games panel lists only local games and neither the account's games on the server nor its kept replays. There is no loading blocker, no button to go to the next game, and no control to pause a replay while it plays. The managers for these features exist, but nothing in the built scene wires them up. I want the constructed scene to include all of these so online games can be found, opened and replayed from the menu.

Today the scene construction goes canvas, top panel, small profile, yes/no dialog, then the moving layer and the intro. The top panel carries a timer, a hidden Victory button and Back. The running panel holds a Text list of games and a Play button. Several pieces now have real behaviour: MatchmakingSelectManager.SearchClicked, the menu's ShowOnlineGames, which fills OnlineGamesList and ReplaysList from EntryPrefab instances, and ReplayManager with its Controls and Pause. None of them get a GameObject, a panel or a click handler here. At runtime those fields would be null and the features unreachable.

I'll add one Online step right after YesNo. It puts MatchmakingSelectManager on the managers object, with a hidden Matchmaking panel that holds a BeanDozer search button. It adds OneSignalInit for push notifications. It adds LoadingBlockerManager with a hidden Loading panel, its Text, and a Cancel button with its own label. Under the game screen it adds a NextGame object holding GoToNextGameManager, a hidden button and a Count text. It also moves ReplayManager.Controls under the game screen and puts a Pause button there. A MatchMaker button goes in the top panel ahead of Back. I keep all of this in one helper instead of spreading it through TopPanel and the menu builder, because these pieces belong together and only the game screen has to be passed in. The menu lists are a different matter: I build them inside the running panel where they appear, and I make EntryPrefab with the Prefab helper, adding Text and Button because AddEntry looks up exactly those two components.

The ordering constraints need care. Online calls GetComponent<ReplayManager> on managers, so something earlier has to have added ReplayManager and created Controls, or the SetParent call fails on null. That probably happens before this point, but I still need to check. Online also needs the game screen manager to exist already, which it must, since the game is passed into Online as a parameter. Reparenting Controls with worldPositionStays false keeps its local layout.

A test should build the scene and check three things: every new field is non-null, the panels start hidden, and the buttons call the right handlers. It should also instantiate EntryPrefab and confirm it carries both Text and Button.